The test helper that answers a modal dialog always confirms it by clicking a button labelled "OK". Some dialogs, such as the DNZ-4AS program-set dialog, confirm with a differently labelled button, so tests can't drive them. Tests need to be able to confirm dialogs whose confirm button has another caption.

Answer<TForm> starts a 50 ms WinForms timer. On each tick it looks for the next open dialog of type TForm. Once it finds one, it disposes the timer, runs the caller's fill action and then clicks the first Button found anywhere in the control tree whose Text equals "OK". The new DNZ-4AS test has to submit ProgramSetDlg, and that dialog's confirm button is labelled "Set". With no "OK" button there, First would throw inside the timer tick rather than submit the dialog.

I'll add an optional string parameter named ok, defaulting to "OK", and match on it instead. Every existing caller keeps its behaviour, and the new test passes "Set". Matching by caption is already how the helper works, so I'll stay with it rather than switch to looking up the control name or AcceptButton, which other dialogs may not set. The DNZ-4AS test covers this: the chosen audio pid and volume must reach the device after the dialog is submitted.